When an Atom 0.3 feed is cleaned, a blank link or language comes through as the special removal-marker value. Today that marker is written straight into the document as a link href or an xml:lang value. Cleaning should leave no trace of the marker: the link is left untouched and the language attribute is removed.

Right now the setter for the link property walks every AtomLink in Links and, for the matching relationship, writes whatever value it gets. The Language setter calls SetXmlAttribute("lang", value) without checking anything. Cleaning passes "__BLOGOBJECTS_REMOVE_VALUE" to mean "this was blank", so the raw string ends up in the saved feed. For language, the right result is no attribute at all, and RemoveXmlAttribute gives that. For the link, I return early before the loop so nothing is written. I don't try to delete the link element here. Removing an existing link would mean changing the Links collection while the setter is iterating over it, and an early return is enough to keep the marker out.

The same link setter also exists in the other Atom document class, so it needs the same guard. A test should clean a document that has a blank link and a blank language. It should then check that the serialized XML contains no marker string and has no lang attribute, and that a normal value is still written as before.